The in-game look picked in Options never shows on the heroes. A hero sprite keeps the default character material even after the player picks another look and presses Apply Changes, so the setting appears to do nothing. Heroes, and other units when they spawn, should wear the chosen look. For heroes already in play, it should take effect as soon as Apply Changes is pressed.

The options screen already stores the chosen look in optionsIngameLook. The apply step sets the audio volumes and brightness, but nothing hands the look to any sprite. So the material on AnimationController.mySprite stays whatever it was when the unit was built. I want two hooks. First, when an AnimationController initialises, it asks the main camera's ApplyCharacterMaterial to dress its sprite, so every unit spawns with the current look. Second, the apply step walks the player objects and re-dresses each hero's sprite right away. Re-dressing every unit in the scene on apply seems unnecessary, since the others pick up the look when they spawn.

The test in the options test file should spawn a hero and check that its sprite material is characterMaterials[0]. It then moves down five lines to the sixth line, steps right twice to the third look and presses X. The material must not change yet, because only Apply Changes commits the choice. Two lines further down is Apply Changes; after pressing it, optionsIngameLook is 2 and the sprite must be the same object as characterMaterials[2].